Navigation inside Brarodex is not being recorded today. Both navigation registration methods in the stats service are empty, so moving to a source leaves no trace. The statistics need each navigation stored under the user's current activity, so time spent per source and activity can be worked out later.

At the moment RegisterNavigation(Source) and RegisterNavigationEvent(string, StatEventValue, DateTime) have empty bodies, so every call is a no-op. I want RegisterNavigation to build a path of "Brarodex/" followed by the source name or type. ReverseTranslationLookup.getSourceNameOrType should give that name, so the path stays stable across UI languages. It then passes the path on with StatEventValue.start and DateTime.Now. In RegisterNavigationEvent I only persist start events, as a DBNavigationEvent tied to BrarodexService.Activity.CurrentActivity and its ActivityLocalTimestamp. I could store stop events too, but the time a path is left can be derived from the next event when statistics are prepared. Skipping stops avoids redundant rows and mismatched start/stop pairs.

One edge case: when BrarodexService.Activity is null, for example early in startup, I return without saving instead of throwing. DBNavigationEvent, with its constructor and Save, probably needs to exist or be checked elsewhere, along with its table schema. A test should show that a start event saves exactly one row with the expected path and activity. It should also show that non-start events and a null Activity save nothing.